After loading an HPGL file, the picture box shows nothing: no machine bed outline and none of the lines that were read in. Users need to see the bed and the plotted contours, each in its layer's colour, and hiding a layer in the grid should actually remove its lines from the view. Without this they cannot check a file before generating G-code.

The drawing class already has gravLine and gravKreis, which draw directly onto pictureBox1 and flip Y against the box height. Nothing yet walks the loaded data, though, so Form1's Paint handler has nothing to call. I'm adding one static routine that first draws the bed as four gravLine edges, scaled from mm by grafik_zoom and only when bett_show is set. It then draws each hpglLine, scaled by scale_hpgl times grafik_zoom, which turns HPGL units into pixels. The colour comes from Daten.farbe(layer).

Layer visibility only covers layers "0" to "7", because layer_disp has eight entries. I look up single-character layer names in "01234567". Any other name, such as a multi-character one or one that is not a digit, is always drawn, so it can't index past the array. For now it ignores hpglArc1, since the reader only produces lines so far. A test should load the sample file, hide one layer, and check that its lines are skipped while the others, and names outside 0 to 7, are still drawn.